UtilityHelper keeps its own DataUnitType enum, and its values mirror the database's DataUnitType in DBService's EnumsDefine. Two enums now describe the same values under different names, and they can drift apart. MakeRcdb and its tests should use the DBService type directly, so there is one definition of a param's data unit type.

UtilityHelper currently defines a DataUnitType enum with members Boolean = 0 through UTF8String = 12. Its own doc comment says the values are the database's, the same as DBService's EnumsDefine.DataUnitType (Bit, Char, Short, Int, Float, Byte, Ushort, Uint, and so on). A wrapper adds nothing here: wrapping means keeping the numbers in sync by hand, and readers have to translate S8 into Char or U16 into Ushort. I'll delete the UtilityHelper enum and bring in DBService.Common.EnumsDefine with a using static, in both the generator and the tests. I'm keeping the UtilityHelper import, since UserTypeId and the other types still live there.

Every case label changes to the DBService name: Boolean becomes Bit, S8 Char, S16 Short, S32 Int, U8 Byte, U16 Ushort, U32 Uint. Float keeps its name. The comments that say U8 or U16 can stay as shorthand. I still need to check the remaining labels, such as the string types, against the DBService member names. I also need to search the rest of the project for leftover references to the old type, and for any place where both imports make the name ambiguous. The round-trip test, where CreateFile output reloads through LoadRcdb with the same defaults, should give the same bytes as before under the new names.